The device repository does not work when it runs off Windows. Its callers build file and folder paths with backslashes. On a machine with a different separator, opening, writing or creating a folder either fails or creates a single entry whose name contains literal backslashes, instead of the nested Devices/type/id/version layout. Reading and importing descriptions should behave the same on every platform.

Separately, importing a device should store the description as device.xml exactly as given. It should no longer add an import-plug-in version to the stored document, so import does not depend on finding and creating a converter.

Right now OpenRead, OpenWrite and CreateDirectoryIfNotExisting pass the caller's string straight to FileStream, Path.GetDirectoryName, Directory.Exists and Directory.CreateDirectory. The callers assemble repository paths with backslashes, as they would on Windows. Elsewhere the backslash is an ordinary file-name character, not a separator. So OpenWrite can get no usable directory from Path.GetDirectoryName, the folder hierarchy is never created, and the file ends up with a strange flat name. A later OpenRead then looks for a path that does not exist as intended.

I would rather not rewrite every caller. One private helper can turn backslashes into Path.DirectorySeparatorChar, and all three entry points can go through it. On Windows this is a no-op, because the separator already is a backslash. In OpenWrite the conversion has to happen before Path.GetDirectoryName, otherwise the directory split still fails; the converted path is then used both for the folder and for the FileStream. In CreateDirectoryIfNotExisting the null-or-empty check can stay on the raw string, while the existence test and the creation use the converted form. The catch is that a real backslash inside a file name would also become a separator. Repository names come from ids, versions and description file tables, so I accept that.

The ImportDevice step that stamps an ImportPluginVersion element comes out. So does the CreateConverter helper that searches APEnvironment's converter factories by type guid. That step made every import with a non-empty converterFactoryGuid reach into the environment for factories and altered the document before saving it. After this, the saved device.xml is just the description plus the copied files, and the doc comment should stop promising the version. The converterFactoryGuid parameter stays in the signature, so callers keep compiling. Whether anything else in the method still reads it needs a look, and if nothing does it can be dropped later. Anything that reads ImportPluginVersion back out of stored descriptions also needs checking, because new imports will no longer carry it.

ImportDevice still builds stDeviceFile with Path.Combine and saves it with doc.Save, which does not go through the new helper. If stDeviceDirectory can contain backslashes, that save and the file copies earlier in the method may need the same treatment, and I will check them. The same goes for other callers that hand paths to Directory or File directly rather than through these helpers.

A test should import a description into a temporary repository root on the current platform. It should then assert that device.xml appears under nested Devices, type, id and version folders, that the icon named by the file table is copied beside it, and that loading it back yields the expected device. An import through the command line should likewise produce device.xml rather than a file named after the source. On Windows the same test should show the behaviour unchanged.